The remove-card event still reaches the ad service through the long generic form `ASingleton<Ad>.Ins`. Elsewhere, as in the learning-card event, the project already uses the short `GameManager.Ins` style. We want every ad call in this event to use the same short accessor (`Ad.Ins`). That keeps the code consistent and easier to read, with no change to what players see.

Right now the remove-card handler calls `ASingleton<Ad>.Ins.CanShowAd()` to gate the 50% bonus offer after a paid removal. It calls `ASingleton<Ad>.Ins.ShowAd()` in two places: when the player accepts that bonus offer, and in the not-enough-money branch. Some neighbouring events already use `GameManager.Ins` directly, so the long generic spelling here is leftover inconsistency rather than a requirement. I'm switching all three call sites to `Ad.Ins`. I'm not adding a local helper or caching the instance in a field, because the aim is to match the project-wide style, not to add a new pattern.

The conditions and the order of operations have to stay exactly as they are. That means the `Random.value < 0.5f` check, the `CanShowAd` gate, the price increase before `ExitCurrentLevel`, and the ad-then-exit-then-remove-then-enter sequence in the short-money path. This only works if `Ad` itself exposes a static `Ins`, which I should confirm in the `Ad` class. The same switch is needed in the copy, upgrade, skill, penalty, shop, patience, learning-card and 日积月累 events and in the watch-ad effect so nothing is left on the old form. A quick compile plus a manual run through both branches should confirm the behaviour is unchanged.